The test classes name their methods and summaries after numbered "jobs" from a design document, for example Job7_EnemyChasesAndCatchesTheGlobber and "design.md jobs 7-9". Those numbers mean nothing to anyone reading a test failure who does not have that document open. Tests and summaries should describe the behaviour they check, without the job numbers.

In DangerTests, the class summary points to "design.md jobs 7-9", and the three facts carry Job7_, Job8_ and Job9_ prefixes in front of otherwise descriptive names. The same pattern runs through StartTests, ScreensTests, ProgressTests and PlayTests. The prefixes tie test names to a numbering scheme kept outside the code. Job13 even shows up twice, once in ScreensTests and once in ProgressTests, so the number does not identify a single test. I am dropping the prefix and keeping the descriptive part of each name, so the xUnit output reads as plain behaviour. I prefer that to renumbering or moving the mapping elsewhere, because the descriptions already say enough. The summaries lose their job references and keep their lists of covered areas.

These are only renames and summary edits. No test body changes, so the tests should pass exactly as before. Two things still need a look: any filters, scripts or CI configuration that select tests by the old Job names, and whether design.md refers back to these method names. After the rename, the test run should list the new names and report the same results.